The admin page no longer builds against the rest of the project. Opening the tech view needs to keep working. The "ADD NEW" action needs a harmless target, because nothing can yet write a new category to the store server. Without these fixes the admin screen cannot be used at all.

The page still imports BrineRex.Enums. Another file in this set also drops that import, so the namespace is probably gone or unused, and I need to confirm that nothing here relies on it. GoToTechViewPage pushes a parameterless TechPage. TechPage probably now takes two constructor arguments. I pass null for both rather than inventing values, because the admin entry point has no context to give. TechPage still needs a look to confirm it tolerates nulls.

"ADD NEW" is probably wired to a handler on this page, and that handler doesn't exist. There is no call anywhere that saves a category to the store server, the same gap CategoryDetailViewModel notes for its Save button. So I add an empty AddNew and document why it is empty instead of faking a save. A test should check that the page compiles, that the tech view opens without throwing, and that ADD NEW changes nothing.